The scene-state description that the host produces does not show a scrolling background. A sprite whose material texture is moving looks identical to one that is still. PinkGuyJump's background scrolls via its texture offset, so the description should report that offset whenever it is non-zero. That way a scrolled background can be seen and checked.

The component summary switch describes a SpriteRenderer only by its color and size. That is fine for static sprites. PinkGuyJump, though, has a Background object with a BackgroundMove script that probably scrolls by changing the material's mainTextureOffset. None of that reaches the summary, so a scrolling background and a frozen one read the same. I'll append " texture offset …" to the sprite text only when mainTextureOffset.magnitude is above zero. This keeps the descriptions of every other sprite unchanged.

One thing bothers me: reading s.material in Unity instantiates a per-renderer material copy. In this host that is probably harmless. I'd rather not mutate state just to describe it, though, so whether sharedMaterial fits better still needs a look. The new scene setup also needs to be checked to confirm the background gets a material. The new test already asserts that the offset's x exceeds 0.4 after waiting, which pins down that the scrolling actually happens.